Several data-access methods in the TableModel layer return a DataTable that has already been placed inside a throwaway local DataSet. Because a DataTable can belong to only one DataSet, a caller that tries to add the returned table to its own DataSet gets an exception. The returned tables should come back free of any DataSet parent, so callers can put them into their own DataSets without first removing them. The data the methods return should stay the same. Only the hidden ownership should go. This affects every method that follows this pattern, across several files.

Each of these methods builds a DataTable `dt` from the database and builds a second table, `dtCopy`. It then creates a local DataSet `ds`, adds both tables to it and returns `dt`. As far as these lines go, nothing uses `ds` after that. Its only lasting effect is that `dt.DataSet` is set, so the returned table is owned by a DataSet the caller never sees. When the caller then does `myDataSet.Tables.Add(result)`, the framework throws because the table already belongs to another DataSet. The comments in the code already describe exactly this trap.

There are a few ways to fix it. I could delete the DataSet block entirely. That is the cleanest option, but it changes a block that appears in many methods across several files, and I have not checked whether anything in the `#region` depends on the two tables sharing a DataSet. I could also call `ds.Tables.Remove(dt)` before returning, but that adds a step that is easy to miss in some of the many copies. The smallest uniform change is to add `dt.Copy()` to the DataSet instead of `dt`. Whatever the local DataSet does, it does to a copy, and the returned `dt` keeps no parent. The cost is one extra copy of the table per call, which is acceptable for these result sizes. Dropping the block altogether can be a separate cleanup.

Edge cases. An empty `dt` copies fine, and the returned table still carries its schema. Adding the copy alongside `dtCopy` needs distinct table names within `ds`. The copy has the same name as `dt`, so that constraint is the same as before. I should check that no method depends on `dt.DataSet` being non-null, for example through relations or constraints set up between the two tables. I expect none, but that needs a look. Any state that `ds` might have changed now lands on the copy and not on `dt`. That only matters if something reads it later.

The same pattern appears in the sibling TableModel files, under the names `dtTable`/`dtNew` and `result`/`table2`, and in further methods. All of them need the same edit so callers see consistent behaviour. The explanatory comments above the first occurrence in each file also need rewriting, because they currently describe the old ownership problem.

A test should call one of these methods and assert that the returned table's `DataSet` is null. It should then add the table to a fresh DataSet without an exception. It should also confirm that the rows and columns returned match what they were before, including when the result is empty.